On the new-pet screen, tapping "select coverage" more than once can start a second pet save while the first is still running. If the save or the next page's setup throws, the error is not caught: the user sees no message, and the loading overlay may never clear. The placeholder "select breed" entry also carries the value "-1", which can probably be mistaken for a real breed. Submission should run once per tap, failures should show the default error and clear the busy state, and the placeholder should read as "no breed chosen".

Right now HandleSelectCoverageCommand clears `_selectCoverageclicked` after its try/catch no matter how it ends. HandleNewPetRequest is `async void`, so it probably returns to its caller at its first await. If so, the guard is cleared while the save and navigation are still in flight, and a second tap gets through. HandleNewPetRequest also has no try/catch. An exception inside it escapes an `async void` method, which typically ends up unhandled. Because `IsBusy = false` sits only at the end of the success path, a failure also leaves the screen busy.

I want the guard held until the request is truly done. In the command handler I reset `_selectCoverageclicked` only inside the catch, since a failure there means HandleNewPetRequest never ran. HandleNewPetRequest then owns the reset. I wrap its whole body in try/catch/finally. The catch logs through Logger.LogError, sets ErrorMessages to Strings.DefaultError and raises the property change. The finally clears IsBusy and `_selectCoverageclicked`. The existing comment still holds: the finally runs after the worker block finishes, but the queued main-thread navigation may still be pending. So a tap in that short gap remains possible, and I leave that as it is. I still need to check whether any other caller of HandleNewPetRequest depends on the flag staying set.

For the breed placeholder, PopulateBreedList inserts the placeholder item and sets Breed to a separate new instance with the same text and value. I change both values from "-1" to an empty string so that required-field validation and the save payload probably treat it as unselected. Other code that compares breed values against "-1" still needs to be checked. Tests should cover these cases: a second tap during an in-flight save is ignored; a thrown save shows the default error and clears IsBusy and the flag; and switching species to one without the current breed yields an empty-valued placeholder.